Buying a map station does nothing at the moment. The buy-station input reaches its system, but the system's handler is empty: no money is taken, the station stays unpaid, and its obstacles and cells stay closed. The player cannot expand to new stations. What is wanted is that buying a station charges its price, or nothing when it is given for free, and opens it. A station that is already open, or that the player cannot afford, should stay as it is.

Today PlayerBuyStationSystem filters on isExecuting, and its Execute has an empty body, so every buy request is dropped. I'll fill it in for each entity. I look up the station entity with GetEntitiesWithStation(id) and its data with _db.stations.FindStation(id). The cost is zero when inputBuyStation.forFree is set or the data is missing. Otherwise it is data.cost. I skip the purchase, with a log line, when there is no station entity, when station.isPaid is already true, or when money.value is below the cost. Otherwise I subtract the cost, keep money.maxValue unchanged, and call ReplaceStation(id, true). Then I replace every obstacle whose position.stationId matches, keeping its hp and setting its flag to true. This is the same shape as the upgrade and research purchases, which pay through ReplaceMoney (research through ReplaceScience when its currency is science) and log both outcomes.

Equal money and cost is allowed, because the check is a strict less-than. Free purchases still go through the paid check. I'm not sure that flipping the obstacle flag alone is enough to make the station's cells take buildings. That probably depends on other systems and still needs a look. A test should cover four cases: a paid purchase deducts exactly the cost and opens the station and its obstacles; a free purchase keeps the money unchanged; an already-paid station is not charged twice; and too little money leaves the money and the station unchanged.